Pressing Up or Down in the date picker control only bumps the number shown on the selected day, month or year button. This lets invalid dates appear, such as day 32, month 0 or month 13, and the control's actual date value is not updated. The arrow keys should step the real date by one day, month or year, rolling over correctly.

Right now the key handler checks which part is selected (btnDay, btnMonth or btnYear), parses that button's Text with int.TryParse, and writes back the number plus or minus one as a string. There are no bounds, so the display can reach 0 or go past the last day or month. Nothing ties the new text back to the underlying date, so the control's value and its display drift apart. The real problem is that the text on the buttons is treated as the source of truth when it should only reflect the date.

I plan to drive the change through the date itself. When Up or Down is pressed I assign Value = value.AddDays(±1), AddMonths(±1) or AddYears(±1). DateTime handles the rollover: day 31 plus one moves into the next month, and AddMonths clamps the day when the target month is shorter. The Value setter probably refreshes the button texts, but I should confirm that it does, and that value is the backing field. I am keeping the TryParse guards for now. Tests should cover Up on the last day of a month, Down on January 1st, a month step from January 31st, and a year step from February 29th, and check that Value and the button texts match each time.